The config readers and the enum description helper in this helper class are harder to read than they need to be. Each config reader copies the settings collection and the result into throwaway locals, and `GetDescription` calls its result `value1`. I want these methods tidied up without changing what they return or which exceptions they catch, so the class is easier to maintain alongside the related resource code.

Each of the three config readers stores `ConfigurationManager.AppSettings` in a local `appSettings`. It then reads the key into a `result` local, falling back to empty string or running it through `Convert.ToDecimal` or `Convert.ToInt32`, and returns that local. The locals add nothing, so I'll return the expression directly: `ConfigurationManager.AppSettings[key] ?? ""` for the string case and the matching `Convert` call for the numeric ones. The try block and its `ConfigurationErrorsException` catch stay as they are, and the `?? ""` fallback stays, so a missing key still comes back as empty string for the string getter. The numeric getters still behave however `Convert` handles a null string.

In `GetDescription`, I'll rename `value1` to `description`. The null check, the `FieldInfo` lookup, and the fallback to `value.ToString()` when there is no `DescriptionAttribute` all stay the same. The generic enum helper in the resources namespace gets the same treatment at the same time. There, `text`, `type2` and `customAttributes2` become names that say what they hold, and the `ResourceManager` lookup collapses into one return. Existing tests, if any, should still pass unchanged. A quick test should confirm that a present key, a missing key, and an enum with and without a description attribute return the same values as before.